The helper in the vector rendering code that builds a GDI+ ColorBlend from a list of colour stops is hard to read and review. Its locals are named array, array2, array3, num, num2 and so on, so the reversal logic, which mirrors offsets and walks colours backwards, is hard to follow. I want the method to read clearly, with names that say what each value holds. Behaviour, output blends and the first and last colours it reports must stay exactly the same, because gradient rendering depends on them.

BuildBlend turns the stop list into an array and splits it with ColorStop.SplitStops into a colour array and a position array. When reverse is set, it fills two new arrays by reading from the end: each position becomes 1 minus the mirrored offset, and the colours are taken in reverse order. It then swaps those arrays in and pins the first position to 0 and the last to 1 so GDI+ accepts them. Finally it reports the first and last colours and builds a ColorBlend sized to the colour count. The logic is right. The problem is only that anonymous names hide which array is colours and which is positions, and which integer is the loop index and which is the length.

I will only rename things: stops, colors, positions, count, i, reversedColors and reversedPositions. I am keeping the existing layout, with declarations at the top and the same loop and assignments, rather than restructuring with Array.Reverse or LINQ. Restructuring could quietly change evaluation order or allocation, and it would make the review harder than a pure rename. The explanatory comment inside the loop stays. The method signature does not change, so no caller needs touching.

Edge cases behave as before. An empty stop list would still fail when it reaches positions[0] under reverse, or colors[0] otherwise, and a single stop under reverse still gets position 0 and then 1 on the same slot. A test should check that, for a known three-stop list, forward and reversed blends give identical Colors and Positions, along with the same firstColor and lastColor, before and after the rename.